Creating a database through the admin connection always runs the CREATE statement, so it fails when the database already exists, even when the caller has asked not to treat an existing database as an error. An existing database should be reused and brought online. Separately, the warning about an unreadable column default should name the table currently being read.

Right now the create routine opens an admin connection to master and unconditionally executes createDb, then polls once a second for the database to reach ONLINE. The routine already receives errorIfExists, but that flag has no effect on this step, so a caller passing false still gets a failure from the server when the database is present. My fix is to query sys.databases for the name first, but only when errorIfExists is false, and skip the CREATE if the count is positive. The existing polling then runs either way. When errorIfExists is true, behaviour stays as it is, so the server's own error still surfaces. The name goes into a string literal, so I pass it through EscapeLiteral, which matters for names containing a quote. A test should cover an existing database with the flag false (no error, same database reused), the flag true (still errors), and a name containing an apostrophe.

While I'm in this file, I'm fixing the default-value warning in the schema reader. It builds the table name from column.Table.Name. The tableSchema being read is already in scope, so I use tableSchema.Name instead. column.Table is probably not set yet at that point, which would break the warning.